Frames from the tool are being parsed wrongly in two ways. First, when network byte order is requested, the object-restoring helper swaps the unsigned integer fields but leaves signed Int32 and Int16 fields in their raw order, so signed values come out garbled. Second, the response handler for commands 0x0040, 0x000E and 0x0013 reads the payload starting at byte 16, but the frame header is actually 20 bytes long. The result is wrong setup values, corrupted description strings and bad numeric readings. Signed fields must honour the network-order option, and payloads must be read from the correct offset.

The restore helper walks an object's fields and reads each one from the frame at a running offset. The comment in the switch admits that Int32 and Int16 are never byte-swapped, even when IsNet is true. The unsigned cases evidently do swap. A device that sends signed fields big-endian therefore decodes them wrongly as soon as a caller asks for network order. I want the signed cases to behave like the unsigned ones. I'll read the value with BitConverter, and when IsNet is set, pass it through IPAddress.HostToNetworkOrder, which has overloads for Int32 and Int16. That keeps the style of the neighbouring cases and avoids a separate helper. I'll update the comment so it stops claiming the opposite. Callers that pass IsNet as false, such as the 0x0040 handler, see no change.

The second problem is in the response dispatcher. For 0x0040 it calls RestoreObject at offset 16. For 0x000E and 0x0013 it slices the frame from 16 with length frame.Length - 16. The header is really 20 bytes, so every payload starts four bytes early and picks up header bytes. I'll move all three uses to 20, including the comment about short frames throwing, which now applies to frames shorter than 20 bytes. A named constant would be tidier, but the surrounding code uses literals throughout, so I'll stay consistent. Any other command handlers or callers that assume a 16-byte header probably need a look, because this file may not be the only place that assumption lives.

Edge cases: a frame between 16 and 19 bytes long used to parse and will now throw inside GetByteData, as the comment notes. That is arguably more correct, but it is worth knowing about. The 0x0013 branch reads a UInt32 at index 0 of the slice, so it still needs at least four payload bytes. The swap direction is symmetric, so using HostToNetworkOrder on decoded data is fine.

Tests should cover a few things. Restore a struct with Int32 and Int16 fields from big-endian bytes with IsNet set to true and check the values, then do the same with IsNet false. Build 0x0040, 0x000E and 0x0013 frames with a 20-byte header and assert the parsed GetData and SetData, the ASCII description and the UInt32 reading.